The random sprite and pause code in RandomCar is cluttered: it wraps an already-integer rounding result in an extra cast and keeps a one-use temporary for the pause length. I want it simpler to read, with exactly the same random behaviour.

Today the sprite index is picked with the int overload of Random.Range. That result goes through Mathf.RoundToInt and is then cast to int again. RoundToInt already returns an int, so the outer cast does nothing. In the coroutine, the pause is stored in a local i that is used only once, for WaitForSeconds. I will drop the cast and pass the Random.Range call straight into WaitForSeconds. The RoundToInt call is redundant too, since the int overload never yields a fraction. I leave it in place to keep this a pure cleanup that cannot shift the index.

The main thing to get right when inlining is that both arguments stay integer literals. That keeps the int overload, which excludes the upper bound, so the pause remains 1, 2 or 3 whole seconds. Writing float literals would quietly switch to the float overload and allow fractional waits. A test should check that the index stays within 0 to Length-1 and the pause takes only those three values. It should also check that the animator is still enabled afterwards.